Opening a PDF places more than the converted pages. Every PNG beside the PDF whose name starts with the PDF's name is placed, including the user's own files. Pages are also placed when the conversion dialog was closed without converting. Only the pages of a finished conversion should be placed, and the user's own images should be left untouched.

Several other faults should go too. Rotating an image fails on save. Print errors vanish silently. PDF and image export size pictures wrongly and can pair pictures with the wrong places. Various graphics objects and files are left open.

When a PDF is opened, the code shows the conversion dialog, frmCPO. If the target folder exists, it then takes every file matching the PDF's name, any text, and the .png extension, and passes each non-empty path to getDisplayImg. Nothing checks how the dialog ended, so closing it without converting still places whatever old PNGs are in the folder. The wildcard also catches names like "doc-1.png" that belong to the user. Those files then sit on the paper as if they were pages, and they are probably treated as temp files afterwards.

I'll have the conversion form set DialogResult to OK only when Convert succeeds. The open path will read the folder only when that result is OK. Each matched file also has to be a real page file. Because GetFiles matched it on the name prefix, I can cut off fileFoPdf.Length characters from the name without its extension. What remains must parse as an integer under NumberStyles.None. That rejects a sign, spaces and an empty remainder, so "doc-1" and a bare "doc.png" are both skipped. Tightening the wildcard alone would not do this, because GetFiles patterns cannot say "digits only".

Rotating left or right loads the file with Image.FromFile and saves it back under the same name. FromFile keeps the file locked, so the save probably fails and the user sees the out-of-memory message while only the display turns. Reading the bytes into a MemoryStream and building the image from that frees the file. The stream has to stay alive as long as the image does, so I won't dispose it early. In the same spirit, printDocument1.Print's empty catch becomes a message box, and several objects get disposed: the grid pen, the export bitmap, its Graphics and the SaveFileDialog, and the crop bitmap on the refused and failed paths too. The watermark font and brush and the crop form's Graphics need the same treatment in their own files.

Both exporters compute the rectangle width with koef2, the vertical factor, where the left edge uses koef. Whenever the two factors differ, pictures come out the wrong width, so width must use koef in both places. The PDF exporter has a second fault. A rectangle is added for every picture box, but an image only when its file exists, and exPdf pairs the two lists by index. I'll add the rectangle only while rectList is shorter than imgList. That probably means an image was added in the same pass, so a picture without a file is left out, as print already does. The disposal of imgList also moves after the block, so images are released even when the export does not run.

In the page-format dialog, editing the user size boxes assigns pgFormat on every change, including when Load fills them. The dialog then reports the saved user size instead of the format it shows. I'll assign it only while the last combo entry, the user entry, is selected.

Tests should pin these down. A PDF converted through the open button places exactly its two pages. Closing the conversion dialog instead places nothing, and a user's "doc-1.png" survives the form closing. A fresh format dialog reports A0, 840 by 1188. It would also be worth checking that rotation changes the file on disk and that a PDF export with a missing picture file still puts the others in place.